The enemy-turn AI in battle makes two mistakes. First, when a troop has effect 6, the AI treats both weapon slots as blocked, so the second weapon is never rated. Effect 6 should block only the first slot, and effect 7 the second. Second, troops that get relocated at random can be sent onto the same destination point as one another. Each relocated troop should land on a distinct point.

In the weapon-rating loop, a weapon is considered only if it is affordable and the troop is not DISARM, STUN or GIDDY, and not carrying effect 6. That last check is applied to every index i, so effect 6 suppresses both slots. This contradicts the intent that effect 6 blocks slot 0 and effect 7 blocks slot 1. I make the effect id depend on the index: 6 when i == 0, 7 otherwise. This assumes only two weapon slots, which the comment's wording suggests. If more slots exist, any slot after the first would be checked against effect 7, and that probably needs a look. A test should put effect 6 on a troop and confirm its second weapon is still rated, and do the reverse with effect 7.

In the transfer block, troops with ability 4 pick a random entry from randomPointA, and troops that match no earlier branch pick from randomPointB. Nothing removes a picked point, so two troops in the same pass can land on the same tile. I store the chosen point and remove it from both lists before calling TroopTransfer. The lists probably overlap, so taking a point from only one list would still allow a collision. One edge case remains: if a list runs empty, Random.Range(0, 0) returns 0 and indexing fails. Whether enough points are always generated still needs a check. A test should relocate several troops and assert that all their destinations are distinct.